The debug-session test in StratNav.Tests is unreliable when it runs in the same process as other remoting tests. Channels those tests leave registered, and a session that is never disposed, interfere with opening "Doc1". The test should pass whatever runs before or after it.

The test starts the viewer and waits for "ready". It then opens a DebugSession on "Doc1", writes a row to a DebugTable and ends the session. xUnit runs the other tests of the assembly in the same process, and the new remote-control tests register IPC channels through ChannelServices. If those channels stay registered, this session's own channel registration probably clashes with them, and Open fails. Also, EndSession alone probably does not release the session's channel, so this test can in turn leave state behind for later tests.

I could try to make every other test clean up after itself. But this test is the one that needs a clean slate, so it should establish one. After the viewer reports ready, I will unregister every channel in ChannelServices.RegisteredChannels. After EndSession, I will dispose the session through IDisposable. The cast is there because DebugSession probably implements IDisposable explicitly, which still needs a look. Unregistering while iterating may be a problem, so I should check that RegisteredChannels returns an array snapshot. The test should then pass whatever test order xUnit chooses.